In the accumulated-recharge config class, InitConfigData, getNodeByIndex and the lookup that filters nodes by Channel are hard to read. Every condition is first stored in a throwaway boolean named flag, flag2, flag3 or flag4. The test is then on that variable, sometimes negated, as in "if (!flag2)" meaning "if not null". A local is named num for no clear reason. I'd like these methods tidied so the conditions read directly and the names say what they hold. Behaviour must stay exactly the same, because this config drives the recharge activity's dates and gift nodes.

Right now InitConfigData copies !Application.isPlaying into a local, then the null check on the first root item (inverted into flag2 and tested as !flag2), then the "Activities" getItem result, then the combined "GiftList" getItem plus isExistChild test. Each of those is a separate boolean that is used once. The channel filter does the same with current.Channel == channel, and getNodeByIndex computes index + 1 into a variable called num. None of these locals is reused or changes order of evaluation, so the indirection only adds noise. The double negative on the null check in particular makes it easy to misread which branch runs.

I'll put each expression straight into its if. The null check becomes configPublicItem != null instead of negating an "== null" flag. The GiftList condition keeps the && as written, so short-circuiting still prevents isExistChild being touched when getItem fails. The out parameter publicItem is still declared once and reused across both getItem calls. I'll rename num to key, since it is the dictionary key into PintuXmlDic. I'm not touching the existing comment about _NodeList[0] throwing on an empty array. Guarding that would change behaviour, and this is meant to be a pure readability pass.

Edge cases to respect: evaluation order and side effects must be identical, and getItem's out assignment still happens before publicItem is read. Nothing outside these methods depends on the removed locals, so no other files should need edits. A test would assert that getNodeByIndex(i) returns the entry for key i + 1 or null when absent. It would also check that the channel lookup returns only nodes with a matching Channel, and that dates and ticks still populate from the "Activities" item outside play mode.